The parser for object descriptions whose line starts with 'p' appears in two places in this file. In both, it keeps the count of (start)(extent) pairs in a variable called `nx`. That name suggests a size along the x axis, which it is not, and it sits right next to code that does work with x, y and z extents. This makes both blocks harder to read and check. The count should have a name that says it counts the beams described on the line, in both copies and in the comment that explains it. Parsing behaviour must not change.

When a line begins with 'p', both copies of the parser work the same way. They start reading at a fixed offset of 8. The number of pairs is half the count of ')' characters, taken with `FonctionsUtiles.nombreDans (')', texte) / 2`. That number sets the size of `tableauDep` and `tableauEtendue`. It bounds the loop that reads each start and extent into a `MyVectInt`. It bounds the later loop over `p` that walks `tableauEtendue [p]` to fill `listesB [nObjetsB]`. The whole time the value is called `nx`, and the comment above it refers to it by that name too.

The trouble is only the name. Each entry is a beam, a start vector plus an extent vector. The loop that uses the count branches on `getX ()`, `getY ()` and `getZ ()` of each extent. Someone reading `nx` there will easily think it is the x-extent of something, when it is the number of entries in the two arrays. I will rename it `nPoutres` so it clearly counts beams. That fits the French naming used across the file (`tableauDep`, `indexLire`, `listesB`). I am not renaming the arrays or anything else in this pass, so the change stays tightly focused.

The same parsing block exists twice, near line 440 and near line 980, and both have to change the same way. If I rename only one, the two copies drift apart and the confusion is back. Merging them into one shared helper would remove the duplication, but that is a bigger refactor with its own risk. I do not want to mix it into a change that is meant to leave behaviour exactly as it is. The comment "nx is half the number of ')' characters" also has to use the new name, or it will point at a variable that no longer exists.

One spot needs care. Inside the read loop there is `if (indexLire < nx)`. It compares a character position in `texte` with the number of pairs, which looks odd, since a string length would be the natural limit there. A pure rename has to keep that comparison exactly as it is, now written `indexLire < nPoutres`. So the condition is just as questionable afterwards as before. It deserves its own look rather than a quiet fix hidden inside a rename. Every other use of the count is just the array size or a loop bound, and the rename does not affect those.

Because nothing should behave differently, the useful check is a regression one. Parse a 'p' line with several pairs, and one with a single pair, through each of the two code paths. Confirm that `listesB [nObjetsB]` gets the same `total` size and the same contents as it does today. Confirm that an extent with zero y, such as start (0,0,2) with extent (3,0,2) from the comment, still yields the documented ranges. The project should also still build, with no leftover references to `nx` in either block.